The month-padding code that builds the month-of-entry key for the children's rooms query wraps a value in a string conversion it does not need. That clutters already tangled code. It should read plainly, while "4" still becomes "04" and the query key stays the same.

Right now, when the month in Constants.dtoVariableMes.sMes converts to an integer with a single digit, the code prepends "0". It writes "0" + Convert.ToString(sMes) back into sMes, then concatenates iAno with sMes into dtoSalasNino.sMesIngreso for GET_SALAS_NINO_MES_INGRESO. sMes is assigned a string, so it is probably already a string. The Convert.ToString wrapper should then resolve to the string overload, which returns its argument unchanged. I'm dropping it and concatenating sMes directly. The same cleanup is going into the related command and proxy files, where Convert.ToString, Convert.ToByte and Convert.ToInt16 wrap values that need no conversion.

I'm not touching the surrounding Convert.ToInt32(...).ToString().Length check. It does real work by normalising input such as "04" before the length test. Behaviour should be identical, including a null sMes, assuming the string overload is the one in play, which I still want to confirm. A test should pin that iAno 2007 with month "4" yields "200704", and that a two-digit month such as "11" is left unpadded.